Two comments in the Mercury action linker still name a state called AwaitingExternalState, but the code uses ExternalActionState.WaitingForProvider there. Anyone reading the severity and snapshot logic is pointed to a state the code never returns. The comments should name the state the code actually produces.

In the linker, the worst state is picked by ordering the states on their index in Severity. Unknown states get index 99, and the stable OrderBy keeps document order for ties. The comment above that line gives an example: Succeeded plus AwaitingExternalState yields AwaitingExternalState. Further down, the branch with no current snapshot looks at snapshots.LastOrDefault(). If DiscardKind is "ANNULLED" it returns one message, otherwise another. Both paths return ExternalActionState.WaitingForProvider, yet the comment says the state "stays AwaitingExternalState". So the comments have drifted from the enum member the code uses.

I'm only fixing the wording so both comments say WaitingForProvider. Nothing about behaviour changes here. I still need to check that WaitingForProvider sits ahead of Succeeded in the Severity array, or the first example would be wrong. I also want to search the rest of the project for leftover mentions of AwaitingExternalState in comments, docs or test names. No new test is needed, though an existing one asserting that Succeeded plus WaitingForProvider gives WaitingForProvider would back up the corrected example.